The test methods in ActionTests carry prefixes such as J7_ through J23_, for example J7_ChargeShotDrawsWhileHeldAndLaunchesOneArrowOrFiveWithBowAdvance. These codes mean nothing in the code itself and make test runner output harder to read. The numbering is also unreliable: J22_ is used by two different tests. Please rename every test so its name is only the description of the behaviour it checks. The test bodies and what they verify should stay exactly the same.

Every [Fact] in ActionTests is named with a J-number, an underscore, and then a readable sentence, starting at J7_ChargeShotDrawsWhileHeldAndLaunchesOneArrowOrFiveWithBowAdvance and ending at J23_RotatingBlastFiresItsBurstsOfCoinsThenEnds. The sentence after the underscore already says what each test pins down. The prefix adds nothing a reader can act on. It looks like it came from some outside checklist, and its meaning is unclear from the code.

The prefixes already do harm as well as add noise. J22_SpinningDamageBurnsWhatTheSpinningWeaponTouches and J22_SpinningDamageAtRestHurtsNobody share the same number. So the code no longer maps one-to-one onto whatever it was tracking. Keeping the scheme means maintaining that mapping by hand for every new test. Dropping it removes a source of drift.

I considered renumbering to fix the duplicate. I decided against it, because that keeps the dependency on an opaque code and would invite more renumbering every time a test is inserted. Plain behaviour names are what xUnit shows in its output, and they are what a developer searches for. The descriptions are already distinct, so removing the prefixes causes no collision. The two former J22 tests become SpinningDamageBurnsWhatTheSpinningWeaponTouches and SpinningDamageAtRestHurtsNobody, which are different identifiers. The remaining names, from PoisonCloudHurtsAndPoisonsOthersInsideEveryThreeTicks through TargetingShootsAtTheOpponentEvery45Ticks, also stay unique within the class.

The change must not touch anything inside a method. The Arena setups, such as new Arena(), new Arena(5, 2) and new Arena(1, 2), stay as they are. So do the Status calls with their HitType values and payloads, and the arena.Special key presses. I should check the first test in the file, which sits above the J7 method, for the same pattern. I also need to check the other test files in the project for J-prefixed names, since the J7 start suggests J1 through J6 probably live elsewhere. Those should be renamed the same way so the convention stays consistent.

Beyond this file, I need to search for anything that refers to the old names as strings. That includes test filters in build scripts or CI configuration, trait lists, and documentation that ties test names to J-codes. A filter like J13_ would silently match nothing after the rename, so every reference has to be updated together with the names. Because these are ordinary xUnit facts with no nameof references to each other visible here, the compiler will not catch those string usages. A text search is the only way.

No new test is needed, since behaviour does not change. The check that matters is that the full suite still discovers the same number of tests and that all of them pass. That confirms no method was dropped or accidentally merged during the rename.